The splash scene sets up the objects that persist across scenes, but it has no player data collector. Only the achievement data collector is there. Any code from the splash onward that expects that collector to exist cannot find it. The splash scene should create it alongside the achievement collector so player data is gathered from the start.

SplashScene builds the persistent objects: GlobalAppData, SoundManager, LuckyBoxProvider and an AchievementDataCollectorHandler added under "AchievementDataCollector". After that it builds the splash canvas, whose SplashScreenHandler loads data, logs in and picks the next scene. Nothing creates a PlayerDataCollectorHandler. Whatever looks for it later, probably through a singleton or a scene lookup, finds nothing. The simplest fix mirrors the achievement collector: add the handler as its own root object named "PlayerDataCollector" next to it. I will also update the header comment, which lists the objects that stay across scenes. Adding it in the menu scene instead would put it in too late, and putting it on a shared object would break the one-object-per-service layout.

I still need to check whether PlayerDataCollectorHandler has serialized fields that need Wire or Set, and whether it survives scene loads the way the achievement collector does. A start test should run from the splash through login into the menu or first mission and confirm the collector object is still active there. It should also confirm the start flow no longer fails on its absence.